The task that creates an application on a host passes every text setting to the external tool without quotes. A path, site name, pool name or account value that contains spaces is split into several arguments, and the tool receives garbled input. The task also ignores how the tool finishes: a failed run still counts as a passing build step. If the tool exits very quickly, its output may never be read or logged. Text values should arrive intact, whatever spaces they contain. A nonzero exit should fail the build after the output is logged. Output should always be captured.

Today `ExecuteTask` builds the argument line by appending " --flag value " segments with `String.Format`, and inserts `Host`, `Name`, `WebsiteName`, `Path`, `AppPoolName`, `HostUsername` and `HostPassword` raw. Windows argument parsing splits on whitespace, so a site name like "Default Web Site" or a path under "Program Files" reaches the tool as several tokens. Those tokens are misread as extra positional values or as the wrong flag's value.

The fix for splitting is to quote each text value as it is formatted. The sibling tasks are getting the same treatment, and they call a shared quoting helper, `AppRemoveTask.QuoteArgument`. I'll use that helper here too rather than writing a local copy, so all the tasks escape the same way. It should probably also handle embedded double quotes and a trailing backslash, which matters for `Path` values like a directory ending in "\". Before relying on it I still need to check how it escapes. I'm leaving the two authentication flags out of this; quoting is about the text settings.

The read loop has a real gap. It is `while (!powerShellProcess.HasExited)` around `ReadToEnd`. If the tool has already exited when the condition is first checked, the body never runs and `console_result` stays empty. That is most likely for short runs that fail immediately, which is exactly when the output matters. Turning it into a do/while guarantees at least one `ReadToEnd`. `ReadToEnd` blocks until stdout closes, so in practice it still runs once. Stderr stays unredirected, as the existing comment says.

The tool's exit status is never looked at, so a failed deployment is reported as success. After logging the captured output, I'll check `ExitCode`. If it is nonzero, I'll throw a `BuildException` naming `Executable` and the code, passing `Location` so NAnt points at the task in the build file. Logging first matters: the user sees the tool's own explanation before the failure. Reading `ExitCode` is valid here because the loop only ends once `HasExited` is true. I'm not adding a `WaitForExit` call.

The related tasks for sites, pools and the FTP variant get the same quoting and exit-code handling, and their doc comments are updated to say values are quoted and a nonzero exit fails the task. Tests should pin down four things. First, a `Path` or `WebsiteName` containing spaces arrives at the tool as a single argument. Second, a value with a trailing backslash or an embedded quote survives. Third, a tool that exits nonzero raises a `BuildException` whose message reads "<executable> exited with code <n>", and its output still appears in the log first. Fourth, a tool that prints and exits immediately still has its output logged, and a zero exit does not throw.